Pressing F1 over the BOMs button should open the user help that ships with the program, scrolled to that button's topic. On first start the help is copied into the local data folder as "Help", but F1 looks under "help". On a case-sensitive file system the page is then not found. The test only checks a stub page, so it cannot catch a broken copy or a missing topic anchor.

On first start, GlobalAssign creates LocalDataPath & "\Help", sets user-modify rights on it if it lacks them, and copies LocalAppPath & "\Help" into it if that folder exists. F1 on cmdBOMs opens "file:///…MAINWINLOCAL/help/nvpdmhlpusr.htm#BOMsMgrBtn", which uses lowercase "help". Where letter case matters, the capitalised copy and the lowercase lookup do not meet. I am changing the start-up code to lowercase "help" in all three places: the create, the rights check and the copy. I am not changing the F1 path, because the URL and the shipped folder both appear to use lowercase already. Whether anything else in the project still says "Help" needs a look.

The present test hides all of this. It writes an empty "<html></html>" file straight into MAINWINLOCAL/help, so it passes even if nothing real is ever copied. Instead, the test should do what first start does. It takes the test's base directory through WinPath and copies its "help" folder with PDM1.CopyDir into PDM1.LocalDataPath & "help". The copy is guarded by Directory.Exists, just like GlobalAssign.

After pressing F1, the test checks the URL handed to the browser. It also checks that the copied nvpdmhlpusr.htm contains the BOMsMgrBtn anchor, so the test fails if the shipped page lacks that topic. If the help folder is not deployed to the test output, the copy is skipped and the URL assertion probably fails. That is intended, because it reveals a packaging gap. I am also renaming the test to say it checks the shipped help.